The written-exam transfer test wipes the year's grade table, writes three bands of its own, and deletes the table for the whole year when it finishes. The test data now seeds a grade table for that year, so this test destroys shared data that other tests rely on. Its result can also depend on test order. The test should grade against the year's seeded table and leave it untouched. Afterwards the year's grade data should be the same as the seed provided, and the test should still show the points written as the term's first written grade.

Right now WrittenExamPointsAreListedAndTransferredToTheGradeBook creates a PuanNotTabloDAL. It calls delete_byDersYili(DersYili), then saves three bands for 5, 4 and 1. Its finally block calls delete_byDersYili(DersYili) again. That made sense when the year had no grade table. The seed now gives DersYili its own table, so the finally block leaves the year with no table at all. Any test that runs afterwards and expects the seeded bands then sees something different. The tests that expect them include the single-lesson exam transfer test and the DersYili_mn grade tab test.

The simplest fix is to stop touching the table. I'll drop the PuanNotTabloDAL instance, the deletes and the saves, and let SinavOgrencileri_SavePuanDersNotu look up grades in the seeded rows. I could restore the seeded rows in the finally block, but that copies the seed into the test and still leaves the table empty or wrong while the test runs. Cleanup stays as it is: the Komut DELETE of the GNL_OgrenciDonemNotDetaylari rows for Matematik9, term 1, SinavTanimID 1 still runs. I'll update the comment so it says the grades come from the year's seeded table.

The expected PuanNotu values now come from the seeded bands and not from the 85/70/0 bands the test wrote itself. The assertion in this test sits just past the part I'm editing, so I still need to check it against the seed. The sibling test's expectations change from its own bands (Can 1, Elif 3) to 2 and 4 under the seeded table. So the seed clearly grades differently from hand-written bands, and the points here have to be checked band by band. The test should pin down that each student's Puan, the grade taken from the seeded table, and the stored KayitliPuan all match. It should also not depend on which tests ran before it.